The rope renderers use throwaway local names. RopeKidRenderer has a bone list called `lol` and a generator-connection flag called `go`. That `go` sits in the same class as a GameObject variable also named `go`. These names make the code hard to read and review. I want them renamed to describe what they hold, with no change in behaviour.

In RopeKidRenderer, each kid's SkinnedMeshRenderer gets a three-element bone list built from ropesim.bones at i-1, i and i+1. That list is named `lol`. The update path walks the connections of the RopeAttachPoint on ropesim.end and sets a bool `go` once it finds one with a Generator component. In the setup loop, `go` is already the name of the instantiated kid GameObject, so the same name means two unrelated things in one class. That is confusing.

I'm renaming the list to `bones` and the flag to `connected`. These are local renames only. The loop, the break and the `if (connected)` branch stay exactly as they are. `smr.bones = bones.ToArray()` still refers to the renderer's property, so there is no clash. RopeQuitRenderer and RopeCreditsRenderer use the same `lol` pattern with four and seven bones, so I'm renaming them to match. No new test is needed. I just need to confirm it compiles and that the kids still render only while the end is attached to a Generator.